Several columns in this Supabase-mapped model use snake_case names such as bemerkung, erfasst_von, firma_bankverbindung_id, paypal_konto_id and user_id. These do not match the actual column names in the Postgres table. As a result, reads and writes for those fields fail or come back empty. Each mapping needs to point at the column that really exists.

The model maps its properties through Postgrest Column attributes. Some of these are snake_case: bemerkung, erfasst_von, firma_bankverbindung_id, paypal_konto_id and user_id. The table apparently holds these fields under PascalCase names instead: Bemerkung, ErfasstVon, FirmaBankverbindungId, PaypalKontoId and UserId. The others really are snake_case: id, betrag, eingangbuch_id, erstellt_am, external_reference_key, firma_id, zahlungsart. So a blanket case convention would be wrong in either direction. I fix only the five mismatched attributes and leave the C# property names untouched, so no calling code has to change.

The same drift shows up across the shared models. Some files move to PascalCase, and others go back to snake_case, for example UserSession and KalenderErinnerung. That tells me the mapping has to follow each table's real schema, not a rule. I should check these names against the live table definition, or against any migration script, before trusting them.

A test should cover a round trip through Supabase. It should insert a row with Bemerkung, ErfasstVon, PaypalKontoId and UserId set, read it back, and assert the values survive. A second check should confirm that the serialized insert payload uses exactly these column keys.